The validation issues grid can fail or show inconsistent data while validation is still running. When errors, warnings and information are all shown, the grid is bound to the live issue list, which the validator thread keeps appending to. The filtered path also reads that list unguarded. The grid should always get a stable snapshot of the issues, whichever filters are selected, so it cannot break mid-validation.

When tsBtnErrors, tsBtnWarnings and tsBtnInfo are all checked, the filter method assigns this.list straight to filtered. The grid therefore shares the live instance that AddIssue may still be appending to from the validator thread. Any change during binding or repainting can throw or leave the grid out of step with its data. The partial-filter branch builds a new list, but it enumerates this.list without synchronisation, so a concurrent append can break the foreach.

I'll fix this by taking a copy under lock(this.list) in both branches. For the all-on case that means a new List built from this.list. For the filtered case I'll wrap the existing severity checks in the lock, keeping the same error/warning/information logic. I'm copying rather than locking around the binding itself so the lock is held only briefly and the UI never holds it while the grid reads. This only works if AddIssue appends under the same lock on the same object, which I still need to confirm. The all-on branch still dereferences this.list without the null check the else branch has. The two other controllers carry the same "bind the live list" pattern and get the same treatment. A test should add issues from another thread while refiltering with all toggles on. It should pin down no exceptions, and that the bound list is a distinct instance.